The Main scene's map has the two worlds, their islands, the level markers, the player icon and the boat, but no rewards. The level chest and the daily treasure never appear, so their tests have nothing to run against. The map should carry these rewards too.

MapScene builds the map camera and two MapWorlds, puts each shipped level's marker on its world's island through transform.GetChild(0), then builds the boat and the player icon. Nothing on the map holds the chest that opens with world 1's level 2, or the daily treasure and its hiding places. Tests that reach for RewardsScene.LevelChest or DailyTreasure probably find them null.

I keep the reward objects in RewardsScene, beside its forms, and have MapScene call RewardsScene.BuildMap with world 1's island once the level markers exist. I do not build the chests inline here. The island is the parent because the level chest belongs to world 1 and sits beside level 2. The call goes before the boat and icon, so the rewards exist before anything that follows might look for them. MainScene also needs to build the reward forms on the canvas. The summary comment should list the rewards. Tests should check that the chest exists under world 1's island and the treasure exists once the map opens.